When a meteor crater is spawned in a game with more players, its corrupting area is widened. When that crater is later recycled, only part of the ground it corrupted is restored, and a ring of corruption at the outer edge stays behind for good. Recycling a widened crater should clear every cell it corrupted, so that pooled effects leave no lasting damage on the ground. A test should cover this case.

In Booster.OnRecycling the range is reset to initialRange first, and only after that does Disable(false) run. My guess is that Disable works out which cells to un-boost from the current range. If so, a crater that had SetBoostRangeMultiplier applied (a meteor explosion does this with three players) corrupts out to the widened range but is cleaned up only out to the base range. The cells between the two stay at -1. The fix is to call Disable(false) before range is restored, so cleanup covers the same area that was boosted. After that the reset still runs, so a reused booster does not compound the multiplier. I could instead have Disable keep track of the cells it touched, but that would mean restructuring the booster. Swapping the order is smaller and keeps the comment's intent.

The test in MechanicsTests takes the Crater effect prefab and adds a Booster to it with boostAmount -1 and range 2. It instantiates the crater through RecycleManager at (20,0,20) and sends SetBoostRangeMultiplier 2. It then runs for 1.5 seconds and asserts that a point 3 units away, at (23,0,20), reads -1. That point is beyond the base range but inside the doubled one. It then recycles the crater, runs for 0.5 seconds, and checks that both the centre and that edge point read 0. The edge check is the one that pins the bug. I also update the file's header comment to mention the new case.